The skin screen keeps its per-skin ad-view progress in a field named NeedNum. The name reads as "how many are still needed", but the field actually holds how many ads have already been watched. That makes the unlock logic and the "(x/5)" label easy to misread. The field should be renamed to say what it holds, with no change in behaviour.

In SkinChange, NeedNum is loaded from PlayerPrefs under "ADSkionNum" plus CurrentSkin. It is shown in ADNum as "(" + value + "/5)". In UseSkin it is incremented and saved back, and the skin is unlocked through DataMgr.Instance.UnlockSkin once it reaches 5 or more. So it is a count of ads watched, not a requirement. The 5 is the actual requirement, hard-coded in both the label and the comparison. I'm renaming the field to WatchedNum and not inverting the meaning. Inverting would change the stored PlayerPrefs values and break progress players already have.

The PlayerPrefs keys stay exactly as they are, including the odd "ADSkionNum" spelling. Fixing that spelling would orphan existing saves. WaterSkin has the same misleading NeedNum around "ADWaterNum", and its debug log already calls the value "已经观看的", so I'll rename it there too for consistency. This is a pure rename. Any test should confirm that the label text, the stored values and the unlock at 5 all behave exactly as before.